TurnoffMaster opens registry keys and WMI objects without ever releasing them. This happens when it records state before shutting down, when it adds or removes its Run entry for the timer modes and on cancel, and when it loads settings. The handles stay open until the garbage collector finalizes them. Before the session ends, the app should release every registry key and management object it opens, so that writes reach the registry promptly and no handles leak across repeated schedule and cancel cycles. Behavior visible to the user should stay exactly as it is.

In several places the code opens a RegistryKey and then simply drops it. The shutdown path writes "Running" = false to rk1 and then goes straight into building a ManagementClass for Win32_OperatingSystem. It invokes Win32Shutdown on every instance and never disposes the class, the method parameters or the enumerated ManagementObjects. In the Execute handler, the "in" and "at" branches and the cancel branch each call Registry.CurrentUser.OpenSubKey(...Run, true).DeleteValue("TurnOffMaster", false) inline, so the key object is never held or closed. The daily branch sets the Run value on rk and leaves it open. The settings loader reads Warning, WarningTime and NoWakeup from rk and also leaves it open. All of these depend on finalization, and the Running write has a particular problem: the code's own comment says nothing after the shutdown call can be relied on to run.

The fix is to release each resource deterministically. For rk1 I close it right after SetValue and before the WMI call, so the key is released before the session starts to end. For the one-shot DeleteValue calls I hold the key in a using block. That puts a name on it and disposes it even if DeleteValue throws. The other keys stay in scope and get an explicit Close after their last use, because they are declared earlier and used across several statements, and changing their scoping would be a bigger edit. Close is not exception-safe the way using is, so an exception in the middle of a block would still leave a key open. I accept that trade-off here to keep the change small.

On the WMI side, I dispose each ManagementObject inside the foreach after InvokeMethod, and then dispose methodParams and mc after the loop. One edge case is that Win32Shutdown may start tearing down the session before those Dispose calls execute. That is harmless, since disposing is only best-effort at that point. Another is OpenSubKey returning null when the Run key is missing. The inline calls would already throw a NullReferenceException in that case, and a using block with rk.DeleteValue behaves the same way, so the change adds no new failure. Whether the missing-key case needs guarding is a separate question worth a look.

Nothing outside these handlers should need to change, though other places that open keys probably deserve the same check. A test should confirm that scheduling in each mode and then cancelling still adds and removes the TurnOffMaster Run value as before. It should confirm that saved settings load unchanged, that "Running" reads false after the shutdown path writes it, and that repeated schedule and cancel cycles do not grow the process's handle count.